When several servlet contexts of one application log at the same moment, they share a single log file, and some messages never reach it because a second open of that file fails. Every message from every context should land in the shared file, with none lost.

Today `JServletContext.Log` opens the current log file with `File.AppendText` for each message, writes one line and closes it. Per-call opening keeps the daily rollover correct. But the contexts of an application write to the same `currentLogFileName`, so two calls that overlap, from different threads or different contexts, collide: the second open fails and that line is lost. A lock on the instance would not help, because the colliding calls come from different context objects. So I am adding a static `LogLock` and doing the open, write and close inside it. I could instead keep one shared writer open, but that would undo the per-message open that the rollover depends on. The cost is that all logging runs one call at a time, even for contexts that write to different files. That is acceptable for short writes.

The test builds two contexts on the same `app.log` path in a fresh temp directory. It runs 200 `Log` calls through `Parallel.For`, alternating between the two contexts. It then counts the lines starting with "line " in the resulting file and expects exactly 200. The real file name probably has a date inserted, so the test looks for files matching "app.*.log" and reads the first match.